The level-select tests do not cover two flows players depend on. The first is beating the last level of a campaign. On return to level select, that level's totem should play its break animation, settle in its broken state, and then the next campaign's level select should open. The second is entering a level while a hook skin is unlocked. The items screen should appear first, and the player should stay in the current level select instead of loading the level at once. Without tests for these, regressions in campaign progression and skin selection go unnoticed.

The test fixture builds a fake map in code. For each level index it creates a shortcut, and a TotemIcon object whose child "Animator" carries only an Animator component. The existing tests cover booting into level select and the HUD moving to the next campaign once its last level is beaten. Nothing exercises the totem break sequence or the items screen that opens before a level when a skin is unlocked.

The totem's break sequence probably depends on an animation event. When the "Broken" clip finishes, the TotemIconAnimationBridge on the animator's GameObject receives OnBrokenAnimationFinished, and that call is probably what moves the state to "BrokenStatic" and lets the campaign transition continue. The fixture's animator child has no bridge, so I need to add TotemIconAnimationBridge next to the Animator in the fixture. Otherwise the test has nothing to call to stand in for the clip event. Invoking the bridge directly is better than letting the engine loop try to fire animation events, which the test engine probably doesn't simulate.

For the totem test, I mark level (1,1) beaten and (1,2) unlocked, then call LevelUnlockManager.BeatLevel for (1,2) so a beat is pending. I also mark the level-select dialog as already displayed so no dialog blocks input. After boot, the totem on index 2 should start at "Idle". It should reach "Broken" within the loop's limit of 600, go to "BrokenStatic" after the bridge callback, and then "LevelSelect_2" should load. The order matters. Idle comes before Broken, so the test confirms the break plays on return and not at once.

For the skin test, I unlock HookSkins.Area and skip the dialog. After boot I step once so input is live, press COMMIT, and run 60 frames. The ItemsCategoriesView should then be active and the active scene should still be "LevelSelect_1". Both tests also assert that EngineLoop.Exceptions is empty, so a hidden error can't pass as success.